In the font-size check of the Excel export test, the generated workbook is read twice, once for each expected header cell. Both assertions should check one single reading of the output, so they test the same state and the test avoids a needless second read.

Right now the test rewrites liste.xml into tailles.xml with the font size changed from 9.5 to 12, runs the Excel export, and then calls Workbook() inside each of two Assert.Contains calls. It expects the CODE cell at 11.5 and the Prix cell at 14. Each call reads and formats the workbook again. That costs a second read, and if the output changes between calls, the two assertions could be checking different states. Other checks in this test probably work from one reading already.

I will assign Workbook() once to the book local, which must already be declared in this scope since I assign to it without a type, and run both Contains checks against that value. The expected strings stay exactly as they are. This matches the other tidy-up, where the Word.Application\CurVer key is now opened once and reused instead of opened twice. The test should still pin down both header cells, with their "@", True and scaled sizes, from the same snapshot.